GraphLib's style, axis, series, figure and marker classes expose the charting engine's own enum types on their public properties: line pattern, point shape, text alignment, axis-title alignment, mouse highlight, scale type and log label type. Anyone who sets these properties must therefore reference and import the engine's types directly, which ties consumers to that dependency. GraphLib should offer its own equivalents of these settings, with the same member names and values. It should convert them to the engine's settings when it builds chart objects, and charts should render exactly as they do today.

Right now the helpers in GraphLib.Common copy enum-typed values straight across. ConvertLineStyle casts linestyle.Pattern to a bare LinePattern for the engine LineStyle, and the grid options converter assigns gridoptions.Pattern directly. The text, title and axis-title converters assign HorizontalAlignment and VerticalAlignment to HorizontalAlign, VerticalAlign or HorizAlign. The axis-title converters also pass MouseHighlight through unchanged. All of this compiles only because the source and target properties have the same engine type. The point-style converter is another exception: it already goes through Enum.Parse on pointstyle.Shape.ToString(), casting to a bare Shape.

Once GraphLib.Common declares its own enums under the same names as the engine's (LinePattern, Shape, AlignmentHorizontal and AlignmentVertical, the X and Y axis-title alignment pairs, MouseOverHighlight, and probably ScaleType and LogLabelsType for the axis classes), these assignments stop compiling. Any file that imports both GraphLib.Common and Arction.WinForms.Charting also has ambiguous bare names. Every engine-side target in this file therefore needs an explicit, fully qualified target type. I qualify the names inline rather than adding using aliases. This file mentions both the GraphLib and engine versions of the same enum in one expression, so an alias for either side would make the other harder to read. Other files that mostly touch one side can take an alias instead: the marker, series, axis and figure files pick whichever meaning they use most. Every MouseHighlight assignment across the series, figure, marker and axis classes needs the same cast, as do ScaleType and LogLabelsType in the axis conversion.

I could write a switch per enum that maps member to member, and that would not depend on numeric layout. It would add a great deal of code for a dozen enums that are meant to mirror the engine one-to-one, though. The existing comment in ConvertLineStyle already states the contract: the cast is by number, so GraphLib's pattern enum must keep the same numeric values. I will hold every mirrored enum to that contract and use plain numeric casts. For Shape I keep the parse by name, so there the member names have to match. A missing or misspelled name would probably throw from Enum.Parse at runtime rather than fail at compile time.

The axis-title converters have a subtlety. Their comments say the clamp runs after the object initializer, and that an alignment above 4 is replaced by 4: horizontal for the X title, vertical for the Y title. A numeric cast never rejects an out-of-range value, so a GraphLib value above 4 arrives at the engine property unchanged. The clamp that follows still handles it as before. I keep that order and do not move the clamp into the cast.

One more thing still needs a look. The parts of Util not shown here may copy other enums directly, and those need the same treatment. Any XAML, designer or serialized settings that name the engine types on GraphLib properties will also have to switch to the GraphLib names.

Tests should pin down the mapping. For every member of each mirrored enum, the converted engine value should have the same name as the source value, which catches any numeric drift between the two definitions. Every GraphLib Shape member should survive the Enum.Parse path without an exception. The X-axis horizontal and Y-axis vertical alignment clamps should still turn values above 4 into 4 in both the returning and the in-place overloads. MouseHighlight set on a series, figure or marker, both initially and through the property-changed handler, should reach the engine object as the matching value.